The bank/heading value type has two problems. Folding values over 180 drops the sign, so a left bank of 350 reads the same as a right bank of 10. IsValidValue also always returns true, even for input the base check refuses. Left and right must stay distinct, and invalid input must be reported as invalid.

The folding property returns 360 - Value when Value is over 180, so 350 becomes 10. That is exactly what a right bank of 10 gives, and callers cannot tell the two sides apart. The fix is to subtract 360 instead, so 350 gives -10. The result then runs from just above -180 up to 180. Values of 180 or less pass through unchanged, and 180 itself stays 180 because the check is strictly greater than.

IsValidValue calls the base check, normalizes the value into 0 to 359.9 only when that check passes, and then returns true no matter what. I'll keep the base result and return it, so normalization still happens only for accepted input. A failed check now reports false instead of being silently treated as valid. Any caller that relied on the always-true result probably needs a look.

Tests should pin down:
- 350 folds to -10 while 10 stays 10.
- 180 stays 180.
- Input the base refuses returns false when throwExceptions is off.
- Valid input, such as 360, comes back normalized.